The command runner used to build and deploy helper stubs has collected several names for the same operations. Callers ask "is this local?" as IsLocalhost, IsLocalSession or !IsRemote, and run programs through Exec, RunSync, RunTool or ExecuteProgramLineAndCheckCode. The build helper that compiles stubs, locally or on a remote host, uses its own set of these names. Callers should use one consistent vocabulary: IsLocal, WorkingDirectory, FileExists, UploadFile, TryDownloadFile, RunCommand and TryRemoveFile. The build helper's behaviour must not change. The goal is to stop the API from drifting further and make call sites easier to read and review.

The stub builder has two paths. If the request targets a temporary location, it builds the stub name under the system temp path and compiles only when req.Exists reports the file missing. Otherwise it forms normalizedStubPath under fs.TargetDirectory and returns that path at once if fs.Exists finds it. When the engine allows compiling on the target and the build host is not localhost, it compiles into a GUID-named .so under req.TargetDirectory. It then downloads that file to a local temp file, uploads it to the target, and runs chmod +x there. A finally block deletes the build-host artifact through req.DeleteFile and removes the local temp copy if it differs from localPath. CompileSource uploads the source first when the host is remote. It then runs the cloned gcc action through Exec and, in its own finally, deletes the uploaded source copy.

Nothing in this logic is wrong. The problem is the names. The same runner type is being moved to a single vocabulary across callers. The qmake subsystem drops IsLocalSession and DeleteFileNow. The version probe drops RunSync and m_ExitCode. The CMake provider drops ExecuteProgramLineAndCheckCode and the negated IsRemote. This file still uses IsLocalhost, TargetDirectory, Exists, Upload, Download, Exec and DeleteFile. It needs to follow the others so that the old spellings can eventually go.

I am renaming at the call sites rather than keeping the old members as thin aliases. Aliases would keep every spelling alive, and the drift would simply continue. Each mapping should be a pure rename. !IsLocalhost becomes !IsLocal, which has the same polarity, unlike the !IsRemote pattern elsewhere that turns into a positive IsLocal. Exec's result is still checked through .Success. Download keeps its out parameter and null callback as TryDownloadFile. Upload keeps its argument order (target path first, source second) as UploadFile.

Two renames need a closer look before I trust them. The first is TargetDirectory versus WorkingDirectory. Both the remote .so location and the uploaded source location derive from it. If WorkingDirectory means something different for a remote runner, such as a per-command cwd, artifacts would land somewhere else. The second is Exists versus FileExists. If the old Exists also returned true for directories, the early-return check could change in an odd case where a directory has the stub's name. I need to check both in the runner itself.

TryRemoveFile matters most inside the two finally blocks. The name suggests that failures are swallowed, and the new DeleteDirectoryNow is described as swallowing failures "like in TryRemoveFile". That fits cleanup code: a failed removal must not throw from finally and hide the real build or upload exception. I should confirm that the old DeleteFile also did not throw, or the behaviour subtly improves. Either way, nothing here should rely on the cleanup's return value. The chmod call likewise keeps ignoring its result, as before.

The compiler will catch most mistakes, but behaviour is what needs pinning down. A test should cover four cases. First, an existing stub on the target is returned without any compile. Second, the remote path uploads the source under the working directory, builds, downloads, uploads and chmods the stub. Third, the local path skips download and source upload. Fourth, when compilation fails, the remote source copy, the build-host artifact and the local temp file are all gone afterwards.